Data types used by the field scene and the other World code are spread over several namespaces, CalnoDex.Content, CalnoDex.Runtime, CalnoDex.Schema and others. Those types are being gathered into one data namespace, and the field scene's clip handling still refers to the old rig type. The project should build again against that single home.

FieldScene imports CalnoDex.Content, CalnoDex.Runtime and CalnoDex.Schema next to CalnoDex.Flow. When it plays an ActorClip it looks the actor up in Rigs and gets a RigActor out. If no rig is found it returns Error.DoesNotExist, and it does the same when rig.Player has no animation for clip.Clip. Once the shared types live in CalnoDex.Data, the old namespaces no longer supply them, and the rig type is now RigInstance. So these imports and that out variable stop compiling. I replace the three usings with CalnoDex.Data and change the out variable's type. Both error returns stay as they are.

Other files in World, Flow and Combat need the same cleanup. Some gain CalnoDex.Data, and some drop stale usings such as Solderen.Data, CalnoDex.Assets or CalnoDex.Diagnostics. The Rigs dictionary's declared value type probably has to be RigInstance too, and I still need to check that. Since nothing should behave differently, a test should show that an ActorClip with an unknown actor or a missing clip still returns Error.DoesNotExist.